The CSV tile-data parser works, but its names mislead. The list for one line of the file is called `col`, the array of all lines is `lines`, and the split values are `cols`. Anyone reading the code has to reverse these meanings in their head. Rename them so the code reads as rows and cells, with no change in behaviour.

The parser splits the text into lines. For each line it splits on commas, drops empty entries and parses each value with Int64.Parse into a List<long>. It tracks the widest row and then copies everything into a long[height, width] array indexed as [row, column]. The logic is fine. The problem is the names: each per-line list is stored in `lines[y]` under the alias `col`, and its entries come from `cols`. The names say column where the code means row, which is exactly the mix-up that makes [y, x] indexing easy to get wrong.

I am renaming `lines` to `rows`, `cols` to `cells`, and `col` to `row` in both loops. The comment that names `col` needs rewording. I am keeping the algorithm and its error behaviour exactly as they are, so this stays a pure rename. Related cleanups elsewhere, such as the points getter and the tile layer's width and height, are probably best handled as separate small edits. A test should pin the output: for a ragged-free CSV, the array has dimensions [rowCount, widest row], and array[y, x] equals the x-th value of line y.